The target-selection code in the battle system is hard to read. It compares a chief's camp against a bare 0 to decide which side it is on, rather than using the named attacker camp. Several locals also have cryptic or misleading names: `p`, `tc`, and `starIndex`, which is really a lane index, not a star. Anyone maintaining the targeting rules has to decode these before reasoning about them. I want the code to read clearly and say what it means, with targeting behaviour left exactly as it is.

The method that builds the candidate list picks a side with `chief.Camp == 0`. If true, it reads the defender list at `chief.battle.BattleIndex`; otherwise it reads `AttackerChiefs`. The comment above explains that camp 0 is the attacker, but the comparison itself is a magic number. I plan to compare against `BattleCamps.Attacker` instead. I have to confirm that this member has the value 0 and that comparing it with `Camp` gives the same result as the literal. If it is an enum and `Camp` is typed as that enum, the branch is identical. Otherwise it is probably still fine, but it needs a look. I am keeping the comment, since it still documents the rule.

The rest is renaming locals, with no change to control flow. In the "whoever hit me first" path, `p` becomes `chooser`, because it is the enemy that chose this chief. In `GetJumaOrJianta`, `tc` becomes `target`. That method still prefers the nearest live Juma from `NearestTargetRole` and falls back to the first live Wall found by `roles.Find`. In the nearest-phalanx search, `tc` becomes `nearest`. The loop still compares squared distances against `nearDis`, starting from `double.MaxValue` with a strict less-than, so on ties the earliest enemy still wins. In the lane lookup, `starIndex` becomes `laneIndex`. The value is `positionIndex % 4`, the column of the 4-wide grid, and the search walks `laneIndex + i * 4` front to back. The name now matches the comment that describes lanes.

I am renaming only locals, not methods or fields, so nothing outside these method bodies has to change. The methods carry `NoInlining`, and that attribute stays as it is. I also need to check that none of the new names shadows a field or another local in the same scope. In particular, `target` is already used as a variable name in the lane method, so the new `target` in `GetJumaOrJianta` must be confined to its own method body. The lambda parameter `p` inside the `Find` calls stays, and it does not clash with `chooser`.

Since behaviour should be unchanged, a test should pin down the existing targeting results. An attacker-camp chief should draw from the defender list for the current `BattleIndex`, and any other camp should draw from `AttackerChiefs`. A Juma should be preferred over a Wall, and a dead Juma should be skipped. On an exact distance tie, the first enemy in the list should be returned. A chief at position 6 should check slots 2, 6, 10 and 14 in that order, skipping Loong roles and same-camp roles.